Buildings can only be picked by touch in the stage editor. In the town they cannot be tapped, and the edit mode cannot drag them, so the layout editor cannot select or move a building there. Every building placed anywhere should be pickable by touch, tagged and layered "Building" like the real building prefabs. That would let the town's edit mode move buildings and save their new tiles.

Right now the stage editor's setup starts a coroutine on the editor that waits one frame and then goes over every DefaultBuilding in the scene. For each one it sets the tag and layer to "Building" and adds a 2×2×2 BoxCollider. That only runs for the editor scene and only after the editor has laid the stage out, so buildings the town creates never get a collider and a touch finds nothing. The better place is the code that builds a building from its prefab template, where Type and Category are already set: giving the root its tag, layer and collider there covers the editor and the town alike. Once that is in place, the editor's after-the-fact pass would add a second BoxCollider to every building, so I'm deleting it, along with its coroutine and the System.Collections import.

Picking alone is not enough for a drag in the town. The grid probably needs "Buildable" and "BuildingMovable" ground colliders to cast against, and the land camera needs its view set. That work goes in the other setup code. A test should tap the gold mine, enter edit mode, drag it to a tile, and save. It should then check that CGS_MOVE_BUILDINGLIST_REQ carries the new position and that the ACK applies it.